On a scripted attachment, writing to the Modified or Modifier properties overwrites the attachment's original creation date and creator. Scripts that record who last changed an attachment therefore destroy its creation history. Setting the modification details should leave the creation information untouched.

Right now Modified and Modifier are thin aliases over the same storage as the creation fields: Modified reads and writes _attachmentDto.CreationDate, and Modifier parses and writes _attachmentDto.CreatedBy. So any script that sets Modified or Modifier silently rewrites the creation date and creator on the DTO. The DTO apparently has no separate modification fields to map onto, so I can't just redirect the setters there.

I'll hold the modification values in nullable backing fields on the wrapper, _modified and _modifier. The getters fall back to CreationDate and the parsed CreatedBy until something is assigned, which keeps today's reads unchanged for untouched attachments. These values stay in memory only and are not written to the DTO, so whether they need persisting elsewhere probably needs a look. Modifier's getter still calls int.Parse on CreatedBy when it is unset, so a non-numeric creator still throws. A test should set Modified and Modifier, then check that the creation date and creator are unchanged and that the new values read back.